In KittyvilleRoadBuilder, the block that converts tiles under oldRoadTilesParent into a road collects their positions in a local called `list`. The name says nothing about what it holds. Give it a descriptive name so the startup road-import code reads clearly. Behaviour must not change.

Today the startup path loops over the children of oldRoadTilesParent. For each child that has an IsoTools.IsoObject, it calls AddRoadTile with the tile's integer position and also appends that position to a BetterList<IntVector2> named `list`. That list then goes to GameWorld.GameState.map.CreateRoad with `true`, followed by RefreshRoadTiles. The generic name hides that these are the old road's node positions, which is what CreateRoad receives along with `true`. I'll rename it to oldRoadNodes, which matches the parent's name and the role of the data.

This is a rename inside one method, scoped to that if block, so only the declaration, the Add call and the CreateRoad argument are affected. The loop, the null check and the order of calls all stay the same. A test would only need to confirm that CreateRoad still gets the same positions in the same order and that the tiles still appear.